Filtering tasks by a numeric custom field stored in the task XML gives wrong or broken results. Fractional values are not matched correctly. On servers whose culture uses a comma as the decimal separator, both the generated SQL and the filter query string come out malformed. The "between" option queries a plain column instead of the XML field. An "in list" filter whose list has no valid ids produces invalid SQL. Equal, greater, lower, between and list filters on numeric XML fields should all give correct SQL and a stable query string, whatever the server culture.

In `XmlNumericFilterCondition`, `ToSQLString` builds a `TypeId=... AND CAST(CAST(Data.query(...) AS nvarchar(max)) as int)` comparison for equal, greater and lower, and puts `_value1` into the interpolated string as is. Two things go wrong. Casting the XML text to `int` means a stored value such as "2.5" either makes the cast fail or cannot be compared with a fractional filter value. And interpolating `_value1` uses the current thread culture, which is probably fine for whole numbers but gives "2,5" under a comma-decimal culture. That is invalid SQL there. The query-string builder has the same culture problem for `_value1` and `_value2`, so a saved or shared filter URL would not parse back the same way on another culture.

I'll cast to `float` for the scalar comparisons and format every bound with `ToString(CultureInfo.InvariantCulture)`. I prefer `float` to `decimal` because it needs no precision or scale and accepts the plain numeric text the XML holds. Whole numbers still compare correctly, so existing integer fields keep working. The list branch already formats through `AppendFormat` with the invariant culture and compares against integer ids from `RequestHelper.GetIdsFromString`, so I leave it on `int`. The `_values` text in the query string for type 4 is the raw user list and stays untouched.

The between case is a separate bug. It returns `[t0].{_column} > v1 AND [t0].{_column} < v2`, which ignores `_taskTypeId` and `_fieldId` entirely. It reads a table column rather than the XML field this condition exists for. It also uses strict bounds. I'll rewrite it in the same shape as the other branches, with a `TypeId` filter, the float-cast field, and `BETWEEN`. That makes the bounds inclusive. That is a behaviour change, but it matches what "between" usually means to a user, and the old code was not reaching the right data anyway.

For the list case: the loop appends "(" before the first id and " OR " before later ones, then a closing ")" unconditionally. If the list yields no ids, the output ends up with a stray ")" after whatever prefix precedes `start`, which SQL Server rejects. When nothing was appended past `start`, I'll emit `1=0` instead, so an empty list simply matches nothing. That seems the least surprising result for a filter with no usable values. Types 6 and 7 (the empty-field checks) and the default branch stay as they are.

Tests should pin down several things under a culture such as de-DE. `ToSQLString` for types 1–3 should produce a `float` cast and dot-decimal literals like `2.5`. Type 5 should produce `TypeId=` with `BETWEEN a AND b` on the XML field. Type 4 with valid ids should give a parenthesised OR chain, and with an empty or all-invalid list should give SQL ending in `1=0` with no unbalanced parenthesis. The query string for types 1/2/3/5 should also use invariant formatting for both values. I also need to check where this SQL is consumed to confirm `BETWEEN` and the `1=0` fragment fit the surrounding WHERE composition.